The Report property on Reporting always returns Nothing and throws away whatever is assigned to it. Code that walks a loaded sub report's data source contexts, for example when a namespace is applied, therefore finds nothing. The property should keep and return the report. There should also be a one-step way to get a Reporting with the sub report at a given location already loaded.

Right now the Report property's getter returns Nothing and its setter is empty, so any assignment is lost. The namespace-applying loop is moving from Reporting.DataSource.Contexts to Reporting.Report.ReportDataSourceContexts. With the property as it is, that loop would always skip. I'll back the property with an m_Report field so the getter returns what the setter stored. I still need to check that m_Report is declared somewhere in the class and that LoadSubReport actually fills it in. Otherwise the property stays empty after a load.

I'll add a shared LoadFromUri(location) that builds a Reporting and calls LoadSubReport with a Uri of kind RelativeOrAbsolute. An empty or Nothing location gives back a plain Reporting with nothing loaded, not an exception. A malformed string will still throw from the Uri constructor. Tests should check two things: a value assigned to Report is read back as the same value, and LoadFromUri with an empty string returns a non-null Reporting whose Report is Nothing.